The "退库历史" (return history) report breaks for a factory that has a WMS database but no aggregation/module database to read grades from. Users running it for such a factory should still get the list of returned modules with their serial numbers. The grade-related data can stay empty. The report should not fail just because that database is not configured.

The return history query reads back-log rows joined to pallets and assembly status from the WMS database. It then calls QuerySerial with the poly (module database) client to look up the grade details for those serials. QuerySerial returns early only when the serial list is empty. For a factory whose module database is not configured, the client it receives is probably null, so the lookup goes ahead and fails, and the whole report fails with it.

The smallest fix is in QuerySerial itself: treat a null poly client like an empty input and return an empty map without querying. The callers already cope with an empty map for an empty serial list, so missing lookups should simply leave the grade cells blank. I could instead guard every call site, but QuerySerial is the one place that knows it needs poly. I'll update its summary to state the new condition.

The test sets up only t005_wms. It initializes WhBackLog, WhPackPallets and assembly_status, clears the three tables, then inserts a pallet, a module status row and a back-log entry stamped 2031-07-01. It registers the factory with no aggregation database and runs "退库历史" for 2031-07-01 to 2031-07-02. It asserts that the first row's 组件序列号 is T005-S3.